Several directory features work only when the test suite sets view-model state directly, and they misbehave for real users. Tapping a place in the "where" suggestions does not fill the where field. Near Me cannot be reached from the directory menu. When stepping between listings on the detail screen, the categories shown stay those of the first listing, and a listing without a contact still shows the previous listing's contact. Tapping a voucher pin's window on the directories map does not open that merchant's voucher details. These should all work through the screens, and the tests should exercise them that way.

The directory tests currently avoid the screens at the points that matter. Job19 types "well" into LocationSearchText, waits for a "Wellington" suggestion, then simply assigns "Wellington" to LocationSearchText. Nothing covers a user picking the suggestion. Job23 calls TestPhone.SignIn and then resolves IMvxNavigationService through Mvx.IoCProvider to navigate straight to NearMeViewModel, so it never checks that any button leads there. The stepping test on the listing detail checks only ShopName and the index strings, so it misses anything else on the screen that goes stale.

Each of these hides a real gap. The suggestion ListView has no handler that copies the picked place into the where text. The directory menu's MainMenuButtonPressed has no "nearMe" case. When the detail view model loads a listing it sets ShopName, PreviewUrl and ImageUrl, but never raises a change for MemberCategoriesList, so the bound category list keeps its first contents. Its own comment admits that an empty contact name leaves ContactName unchanged. The map's GoToDirectoryDetailsPage only looks up directory listings by reference id, so a voucher pin leads nowhere. I am fixing those in the view code-behind and view models. In this test file, the job is to make the tests go through the UI so each fix is covered.

For Job19, I set WhatSearch first and then type "Wel" for the suggestion lookup. I keep the wait for "Wellington" and the RefreshSearch assertion. Then I find the ListView whose ItemsSource is the view model's LocationsSuggestionList and set its SelectedItem to the Wellington entry, as a tap would. After that, LocationSearchText must equal "Wellington". The new handler clears SelectedItem again straight away, so the test must read the result from the view model, not from the list. Searching by ListView ItemsSource avoids relying on a name I might change later.

For Job23, I replace the direct navigation with tapping "nearMe" on the page returned by OpenDirectory. I am assuming OpenDirectory already takes care of sign-in, since the other directory jobs rely on it. That is worth a quick look before I drop the explicit SignIn. Once nothing calls Mvx or IMvxNavigationService, the MvvmCross usings can go.

For the stepping test, I add a small helper, ShownCategories. On the main thread it finds the StackLayout that has a BindableLayout items source and reads the text of each Label child. This assumes the categories list is the only such layout on the detail page and that each item renders as a Label. If the template changes, the cast will fail loudly rather than pass silently, which I prefer.

The assertions then pin down the behaviour. KIWI TRADERS shows only "Printing". After nextListing, PONSONBY CAFE shows only "Cafes" and has a null ContactName. After previousListing, KIWI TRADERS shows Common_Contact plus "Anna Smith", uppercased. That last check confirms the contact comes back correctly once a listing has one, instead of staying cleared. The voucher-pin case belongs to the vouchers test rather than this file.